Several level test classes each build keypad keys by hand, in slightly different ways: some with plain transforms, one with sprites, one that also sets the password. Keypads should be built one shared way next to the existing helper that types codes, so tests stay consistent and short.

Room already has Type, which taps each key of a code at the keypad's child of that name. But nothing creates those children, so every test file fills the gap itself. One helper places Transforms one unit apart. Another also sets the password. A third makes sprites through k.Sprite. Two Pad builders loop 0–9 inline, and one positions keys with V(c, 0). I'll add an extension on Keyboard beside Type, in the same style as Tap and Type. It adds a Transform child per symbol, named after the symbol, with localPosition at x equal to its index. It will not touch the password, because the key set and the password often differ: keys "158" with password "85", or all ten digits with any code. So the level 073 and 075 tests need to set password themselves.

I'll remove all the local copies and point the callers at the shared helper. Two spots still need a look. The 080–091 levels currently get sprites as keys, so I need to confirm none of them rely on a SpriteRenderer on a key. The 044–055 pad changes placement from V(c, 0) to the index, so those levels need checking as well. If a string repeats a symbol, it will get two children with the same name, which Type probably cannot tell apart; no current caller does that. The existing level tests should still pass. A small test should check that each symbol gets one child at its index.